The recent-transactions screen uses AutoMapper to copy each gateway search result into a cSearchResult. We want to drop the AutoMapper dependency from this screen. Each row should still come through with the same like-named fields, including siteid, which the site-name lookup needs.

Right now, when frmRecentTrx is not only fetching the record count, it calls Mapper.CreateMap<TaldeTo.Reports.Transaction, cSearchResult> every time a page arrives. It then maps each transaction with Mapper.Map before filling in siteName from Global.Sites by siteid. That means the file depends on AutoMapper's static, runtime, reflection-driven API, and it registers the map again on every page. I want the same copy of like-named properties done by a generated conversion. Each transaction then simply calls a ToSearchResult extension, and the AutoMapper using goes away.

The extension itself lives elsewhere and has to map exactly the properties AutoMapper matched by name, or else siteid, gateid and the rest come through empty. I could write the assignments inline here, but a generated mapper stays in step when either type gains a property. A test should convert a sample Transaction and check that every shared property, siteid in particular, carries over unchanged.